The PostgreSQL provider has to follow the renamed provider contract. Server info should report a product name such as "PostgreSQL 16.2" and the full version string, not a display version and a build number. The key-column flag should say whether the key is a constraint (a primary key or a unique constraint). Sampled column values should come back as non-null strings. Today the names describe the data poorly, so callers and other providers disagree on what each field holds. The provider also needs integration tests that pin down connection testing, server info, database listing and schema reading against a real server.

Today ReadServerInfoAsync reads a row through PgResources.ServerInfo and stores the whole row.Version string as BuildNumber. It takes the first space-separated token as the version and builds the display string "PostgreSQL {token}". The comment says the string comes from version(). But version() already starts with the word "PostgreSQL", so the first token cannot be the version number. The contract now names these fields Product and Version. So I want the text to be server_version, which is the number followed by its build details. Its first token is then the bare number, which gives Product, and the whole string gives Version. The ServerInfo SQL resource probably has to select server_version. I need to check that. A test should assert that Product matches "PostgreSQL" plus a major.minor number, and that Login and IsAdmin come back as expected.

When building the schema, AddKeyColumn's named argument changes from isPrimaryOrUnique to isConstraint. The value stays k.IsPrimaryKey || k.IsUniqueConstraint. This is only a rename to match the builder's new parameter, so the meaning does not change. Schema tests should still confirm that a primary key, a unique column, a table-level unique constraint and a foreign key are all detected.

SampleValuesAsync now returns IReadOnlyList<string> rather than a list of nullable strings, to match the interface. Dapper's QueryAsync<string> will still give back null for NULL cells, so the sample SQL built above must exclude nulls, or the type would hide them. I still need to check that query. The check that rejects a zero or negative maxRows before connecting stays the same. Separately, a now-unused import of Garsato.Core.Runtime comes out of a related file. A new test class needs to cover the main behaviours: a good connection, a bad password with its "password authentication failed" message, and that databases are listed while postgres and template0 are left out.